Opening a file in the map editor that is not a map, such as a chip settings file or a damaged or unrelated file, currently breaks the editor. The open map is lost or left in a broken state, the view stops refreshing, and the user gets no clear message. Opening a file that cannot be read as a map should instead show an error dialog saying the map could not be opened. The map that was already open should stay loaded and unchanged, and the editor should keep working. Files should also be closed properly even when reading or writing fails.

Right now LoadFromBinaryFile opens a FileStream, deserializes with BinaryFormatter, casts with `as Map` and then calls Close by hand. SaveToBinaryFile follows the same pattern. If Serialize or Deserialize throws, Close never runs and the stream stays open. In the open path, the caller stops UpdateTimer with Timeout.Infinite, takes the lock on EditEnvironment.Sync and assigns the result straight to EditEnvironment.map. If the file holds something other than a Map, such as a MapChip, `as` returns null. The current map is then overwritten with null, the next line fails on map.FileName, and UpdateTimer.Change(0, UPDATE_INTERVAL) is never reached, so redrawing stops for good.

I'll wrap both file routines in using blocks so the stream is always released. I'll replace `as Map` with a hard cast, so a wrong type throws InvalidCastException inside LoadFromBinaryFile, before anything is assigned. That matters because the assignment to EditEnvironment.map is the first statement in the lock. If loading throws first, the old map, its FileName and drawer.Map all stay as they were. I'll also set a SerializationBinder that resolves only the types a map or chip file actually contains: Map, MapLayer, MapChip, Automap, AutomapType, their lists, Bitmap, Size, Point and Color. Any other type is rejected with a SerializationException that names the type, which gives the user a readable message. The chip manager's loader should use the same binder and cast, and report failures in the same way.

In the caller, I'll put the lock in a try. The catch shows a MessageBox titled "マップを開く" with ex.Message and returns false, so the scroll-bar update and offset reset after it are skipped. The timer restart goes in a finally so it runs on success and on failure alike. Catching Exception broadly is deliberate, because a missing file, a truncated stream, a cast failure and a rejected type should all end the same way. The lock is released as the exception leaves the block, before the dialog opens.

A test should save a chip with the chip manager's SaveToBinaryFile under a map-like name, then open it through tsbOpen_Click. It should check that an error dialog titled "マップを開く" appears, that EditEnvironment.map is the same instance as before, and that its FileName is unchanged.